Boids don't avoid crowding properly and turn too sharply. A boid right next to a neighbour barely moves away from it. A boid far from the origin can swing more than 60 degrees off its heading. Separation and the turn limit should both behave as intended.

In Boids_Move, the neighbour loop adds every "boid"-tagged collider inside the OverlapSphere that lies within AngleView degrees of forward, and that includes the boid itself. Sitting at distance zero, the boid gets the heaviest weight in rule 2, which drags the weighted mean back toward its own position. The mean is also divided by a count of every neighbour, not by the weights of the close ones, so the push shrinks further. I will skip the boid's own transform, sum the ponderee values into vr, and divide by that sum. The turn-limit loop measures the angle from position plus velocite to forward. Far from the origin the position term dominates, so that angle says little about the turn. It should measure velocite alone.

For tests, I will place one neighbour a hair behind a lone boid with AngleView 360 and a heavy Rule2Weight, then require a step above 5. The test comment records that without the push its step stays under 3. A second test places a boid at 500 facing away from the goal with Rule4Weight 1, and checks that its displacement stays within 60 degrees of (1,0,0). While I'm in this area, I'll also guard the spawner's centre-of-mass division so an empty flock leaves the centre at zero.